Two windows' lists still show entries outside their visible area: the combat list and the result pane. Other windows already get this, namely the task windows, encyclopedia, achievements, inventory and notification log. These two should also show only the entries inside their area's box, each with half the screen's height. Then they behave like the others and do not draw entries past their visible region.

At startup, `_ShapeLists` loads several prefabs and passes each list's panel transform to `_ShapeList`. The windows under the "Center/Slider Root/Panel" layout are handled in a loop. The notification log's "Notifications/Prefabs/Big" is handled by one lone call on "Slider Root/Panel". The armory and equip roots are handled through `ArmoryPanelProperties.PanelTransform`. The result pane and the combat list are never passed in, so their lists are left unshaped. The result pane probably shares the notification log's "Slider Root/Panel" layout. I'll turn that lone call into a loop over "Notifications/Prefabs/Big" and "Notifications/Prefabs/Results", matching how the other path groups are handled.

The combat root exposes its panel through a properties component, like the armory does. I'll take it from `CombatPanelProperties.PanelTransform` rather than hardcode a child path, and it needs its own call because the component type differs from `ArmoryPanelProperties`. I still need to check that "Panels/Combat/Prefabs/Combat Root" carries that component and that "Results" has a "Slider Root/Panel" child. Otherwise `Find` or `GetComponent` returns null and startup fails. The summary comment should list the two new lists. A check should confirm both lists hide entries outside their box and give it half the screen's height.